The data-access tests build a fresh object for every call, such as a new Comments for each lookup. Because of this they never check whether one instance can be reused. An instance that has already returned rows could hand back stale data, or fail to return null, when a later query finds nothing, and no test would notice. I want the comment tests, and the matching blog, category, photo and content tests, to prove that one object stays correct across calls. In particular, empty lookups made after earlier successful ones must still return null.

Right now the comment tests call new Comments() for every step. They insert, list, update, hide and delete, and each step uses its own instance. That proves each method works in isolation. It says nothing about an instance that has already served a query. The data classes probably keep some per-instance state between calls, and that still needs a look in each of them. If they do, a second lookup on the same object could carry over results from the first, and the present tests would hide it.

I will keep one Comments in a local variable. I use it for the first real lookups, either GetComments or AdminGetComments plus AdminGetCommentDetails. Then I reuse that same object for the lookups that should come back empty. The mutating calls stay on fresh instances, so the only shared object is the one being read from. The empty cases I want to cover are these. GetComments on a brand-new content item with no comments must return null. AdminGetComments for the original content must return null once the only comment has moved elsewhere. AdminGetCommentDetails for the deleted comment ID must return null. Each of these runs after the same object has already returned real data, which is the point of the test.

The same pattern goes into the other suites. Blogs reuses its details lookup after delete. Categories covers WebGetContentCategories for a category with no children and AdminGetCategoryDetails after delete. Photos covers WebGetPhotos for a hidden album and the admin lookups. Contents covers GetContentsOfCategory and SearchContent with and without matches, GetContentDetail(-1), and the admin lookups after delete. What the tests must pin down is simple: on a reused instance, "nothing found" gives null, and it never gives leftover rows.